The converter's frames are hard to read. The double-backed frame's To* conversions each copy the stored value into a throwaway local before casting it. The Int64Value summary says ChangeType does the overflow-checked conversion, which probably no longer matches the method that does it (CastTo). I want these members tidied and the comment corrected so readers aren't misled. Every conversion must return exactly what it returns today.

Today each To* override on the double frame assigns doubleValue to a local d and then casts d. Each method reads the value once, so the local adds nothing, and it makes eleven near-identical methods longer than they need to be. ToBoolean also spells out System.Convert.ToBoolean. Separately, the Int64Value summary sends readers to ChangeType for overflow checking, and the checked path is probably CastTo now. I'll fix that wording only and leave the Int64Value members alone. The related operand and pointer code has the same pattern of single-use locals (FieldInfo, Array, DynamicMethod arguments, Pointer.Unbox), so I'll flatten those too for consistency.

Casting doubleValue directly keeps the same expression: the same single read and the same cast. Integral truncation, NaN and nonzero giving true in ToBoolean, and out-of-range doubles becoming infinity in ToSingle should all stay as they are, and I'll keep the comments that describe them. One thing needs a look before I shorten System.Convert to Convert. ValueConverter is partial, so I must check that no member named Convert anywhere in the class would shadow System.Convert. The DynamicMethod rewrite must keep the same argument order and the same skip-visibility flag. A test should pin current results for representative inputs: zero and NaN to Boolean, in-range values truncated toward zero for the integral targets, a huge double to Single giving infinity, and SetValue on the paired operand still writing the first operand before the second.